The file I/O helper has three problems. The file-name-without-extension property strips every occurrence of the extension text, not just the trailing one, so "a.xml.xml" comes back as "a". Load can return a stream that is only partly filled, because it trusts a single read to deliver the whole file. The error reporting is muddled: "Unknown" is used to mean success, a null path reports "Success", and some values are misspelled or vaguely named.

The wanted outcome is:
- The name loses only its final extension.
- Load always returns the complete file, positioned at the start.
- There is one explicit "no error" value.
- Error names are clear and consistent with the rest of the project.

The name property builds a FileInfo and calls Replace on the name with the extension string. Replace removes every match, so "a.xml.xml" loses both ".xml" pieces and becomes "a". An extension-like fragment in the middle of a name is damaged the same way. Path.GetFileNameWithoutExtension removes only the trailing extension, which is what the property's name promises. "a.xml.xml" then yields "a.xml". I prefer that library call to hand-rolling LastIndexOf logic, because it already handles names with no dot.

Load sets the MemoryStream length to the file length and then calls Read once into GetBuffer. Read is allowed to return fewer bytes than asked. In that case the tail of the buffer stays zeroed and nobody notices, because the return value is ignored. Looping on Read would work, but Stream.CopyTo already does that loop. So I copy with CopyTo and then set Position back to 0, so callers still get a stream that starts at the beginning, as they did before.

I can keep the SetLength call. The position stays at 0 after it, so CopyTo writes over the preallocated zeros. The old comment about the int cast no longer applies, because there is no cast here any more. I won't claim anything new about very large files, though, since a MemoryStream has its own size limits.

The other place that reads a package part into a MemoryStream with the same single-Read pattern gets the same treatment: a whole copy, then a rewind.

The error handling is the bigger piece. Each of Load, Save and both Delete overloads starts by setting _LastError to Unknown. Each then tests "not Unknown" to decide whether something failed. So Unknown secretly means success, while the null-path branch of Load sets Success. That leaves two different values for the same "nothing went wrong" state, and a caller comparing against Success misses the normal case.

I'm collapsing both into a single NoError. The initial value, the null-path branch and every finally/after-check will compare against it. The doc comments on Load, Save and Delete get updated to say NoError. The remaining values are renamed too:
- PathIsEmptyStringOrInvalidCharacter becomes PathInvalidString.
- PathExceedsMaximumSystemDefinedLength becomes PathTooLong.
- DirectoryNotFound becomes DirectoryInvalid.
- Unauthorised becomes NotAuthorized.
- The misspelled FileNoteFound becomes FileNotFound.
- The generic IoError catch now reports FileOpenInAnotherProcess.

The catch order stays as it is. ArgumentException and NotSupportedException both still map to the invalid-path value.

All of this depends on the enum definition itself being updated elsewhere. I also need to sweep every other consumer of FileIoErrorEnum, probably in UI and config code, that still compares against Unknown, Success or the old names. Any caller treating Success as the success marker must switch to NoError. The behaviour where Delete on a missing file ends with no error stays; only the name of that state changes.

For tests, I want to pin down these cases:
- The name property returns "a.xml" for "a.xml.xml", and the plain name for a file without an extension.
- Load on a real file returns a stream whose length and bytes match the file, with Position at 0 and LastError NoError.
- Load with a null path returns null with NoError.
- Load on a missing file returns null with FileNotFound, and on a missing directory returns null with DirectoryInvalid.
- Save to a valid path returns NoError.
- Deleting a nonexistent file leaves LastError at NoError.